The shared enums in Draverio.Common cover only part of what other components use. The device-type enum offers just Satool and Sktool. The language enum offers only display names such as Chinese and English. The drawing-program operation enum stops at code 13. Callers that use product names (simple/professional), locale-style language codes, or later operation codes such as communication, simulation, screen capture and ladder saving cannot express them. Those values need to be available in these enums without changing the meaning of any existing value.

Right now the device enum has two members, Satool and Sktool, each with a comment about its GSc model. The language enum lists Chinese, English, Russian and Turkey, and Russian and Turkey carry Japanese comments. The operation-code enum gives explicit integers through SwitchUsbToPlc = 13. Other code probably refers to devices by product tier, to languages by locale strings like zh_cn, and to operations beyond 13, and none of those map onto a member today.

I don't want a parallel enum or a string-to-enum lookup table for these names. Instead I make the extra names aliases of the existing members: Simple and Professional point at Satool and Sktool, DRAW_Pro points at Sktool, and zh_cn, en_us, ru_ru and tr_tr point at the language members. The same goes for SwitchDevice pointing at ChangeDevice and UploadProject pointing at Upload. Aliases keep the underlying values identical, so anything that is serialized or compared by value behaves as before. The genuinely new operations get consecutive explicit numbers from 14 through 43. That extends the existing sequence without gaps or collisions.

There is one catch with aliases. Enum.ToString and Enum.GetName on an aliased value may return either name, so code that prints or parses by name needs a check. The same goes for any switch statement, which cannot have two case labels for the same value. Callers in the other files then need to use the new operation members. A test should pin down that each alias equals its target, that the new codes run 14 through 43, and that the old codes 0 through 13 are unchanged.